Two local variables in PriceRules have names that say nothing about their content. One is `poshte` in the rounding method, which holds the price already pushed up to whole cents. The other is `writhing` in the rule description, which holds the value part of the text before the rounding suffix. Anyone reading or reviewing the pricing code has to work out what these hold. Rename them to names that describe what they are. Rounding results and description texts must stay exactly the same.

In the rounding method, the price in euros is multiplied by 100. It is then ceiled after subtracting a tiny 0.000001 so that exact cents are not bumped up, and the result is stored in `poshte`. The switch on the rounding mode ("5", "10", "x9", "99", default) then uses `poshte` for the step-up and the modulo checks. The default branch rounds `cent` away from zero instead. In the description method, `writhing` holds the text chosen by `rule.Kind`: percent, amount, markup or fixed price. It is then joined with the rounding suffix. Neither name tells a reader what the variable contains, and that is the whole problem.

I'll rename `poshte` to `ceilCents`, since it is the cent value after ceiling. I'll rename `writhing` to `valuePart`, since it is the value part that comes before the " · …" suffix. I'll keep the rest as it is, including the epsilon, the decimal division and the casts to long. Changing any of it would risk shifting results, and this is only a rename.

Both variables are method locals, so I expect nothing outside needs to change. Callers such as the purchase price suggestion code keep calling `PriceRules.Round` the same way. Existing tests on rounding should still pass without edits. Cases worth keeping pinned are the ones from the comment: 1.231 € gives 124 cents, "5" gives 125, "10" gives 130, "x9" gives 129 and "99" gives 199. A description case such as 12.50 shown as "12,5" with a rounding suffix also belongs in that set.